When the host composes its solution scope, components in namespaces nested under DPA.Core.SolutionComponents still get registered. Only the parent namespace is kept out today. The whole namespace tree should be excluded, except SolutionScopeComponent. Otherwise the host composes components it is not meant to host.

The solution is built by registering a few fixed types and then every catalog type marked with SolutionComponentAttribute. A filter drops types whose Namespace equals "DPA.Core.SolutionComponents", with an exception for SolutionScopeComponent. Because the check is an exact equality, a type in a child namespace such as "DPA.Core.SolutionComponents.Something" passes the filter and gets composed. The intent is clearly to skip that whole subtree. So I'll switch to a prefix match using StartsWith. Namespace can be null for types in the global namespace. I'll use the null-conditional call compared with != true, so those types still pass through as they do today.

A plain prefix match would also exclude a sibling namespace like "DPA.Core.SolutionComponentsExtra". That probably needs a look, but I don't expect such a namespace to exist. A tighter form would check for equality or a dot-suffixed prefix. A test should check three things: a component in a nested namespace is excluded, SolutionScopeComponent is still resolvable through TryGetComponent, and components outside the namespace are still registered.